Copying field info from a two-point obstacle attribute fails when that attribute has no parabola target assigned. The attribute's other settings should still be captured in that case, with the parabola target fields simply left at their defaults, so unassigned targets stop breaking the copy.

Right now the method that fills ObstacleComponentFieldInfo from a two-point attribute copies useParaCurveMove, paraCurveMoveTime and upspeed. It then reads attribute.paraTarget.name, localPosition and localRotation directly. The comment next to it even says the target must always be assigned. When paraTarget is null, that read throws. The null reference is the whole problem. Anything after it in the method is skipped too, and the caller never gets a usable info object.

I'm guarding only the three paraTarget reads with a null check. I'm not turning every missing target into an error or forcing authors to assign one. Then paraTargetName, paraCurveMove_localPosition and paraCurveMove_localRotation keep whatever defaults the class gives them, and the earlier fields are still copied. I also want to replace the outdated comment. Code that later restores the target from paraTargetName probably needs a look to make sure it handles an empty or default name.

A test should build an attribute with paraTarget null and check two things. No exception is thrown, and upspeed and the curve fields are still copied. A second case with a target assigned should still capture its name, position and rotation.